The simulation in Main places a plant and a lawnmower on every row before the level exists, so those objects probably are not part of the level the run uses. The lawn, with its plants and mowers, should be set up inside the built level for a realistic 30-second run.

Right now Main loops over Level.BoardHeight rows first. For each row it creates a plant at column 3 and a lawnmower at Level.TopLeftX - 1, setting the mower's row. Only after that does it call Build with two waves: a normal wave holding Prefab() and Prefab(true), then a flag wave holding one Prefab(). Then it runs the engine one second at a time, up to 30. BoardHeight, GetRow and TopLeftX are reached through the Level type rather than an instance, so the placement code does not need a level to exist. But Build probably resets the scene, or registers the active level that Plant and Lawnmower read when they start. Objects made before it would then be lost or never attached to the level. I still need to confirm which of the two it is.

The simplest fix is to call Build first and keep the row loop unchanged. I could instead change Build so it does not clear anything, or make the components look up the level later, but either would touch shared code for a problem that only comes from the order in this one method. The arguments to Build stay exactly the same. A test should check that after the run the lawnmowers and plants are still live in the level and that each mower keeps its assigned row.